When I press F in the YWTest debug helper, the logged status line is meant to show the current plane ID. It currently prints the literal text "+UIManager.curPlaneID" instead of a value, so I cannot see which plane is active while debugging.

In the F-key branch of Update, the print call builds one long concatenated string. Partway through, after " PCID : ", a closing quote is missing, so "+UIManager.curPlaneID  ********   钻石  : " becomes a single string literal. The code compiles, and it still prints preUIState, uiState, pcState, currentGuiType, diamond and golds, but the plane ID never appears in the output. What I want is an actual identifier there. PCManagerScript.currentPC is the value I choose, since PCManagerScript is already used for pcState on the same line.

I will close the string after " PCID : " and concatenate the value. The surrounding separator and the 钻石/金币 fields stay as they are. This is a debug-only log, so I am not writing a test for it. A quick manual check is enough: press F, then confirm that a real plane value appears after "PCID :" and that the rest of the line is unchanged.